Searching the capture list fails today. Every search condition throws a not-implemented error when it is checked against a capture: title, text info fields, date info fields, numeric info fields, and last-modified time. Users cannot filter their captures at all. The wanted behaviour is this. Text searches match part of the text and ignore letter case. A numeric search matches the exact number. A date search matches any capture from that calendar day when the search text reads as a date. Otherwise the search text is matched against the date as it is displayed.

Every searcher in this file has a Compare(CaptureItem) method whose only body is a throw of NotImplementedException. The title searcher, the info-key text searcher, the date-info searcher, the numeric-info searcher and the last-modified searcher all do this. As a result, any search run against the list blows up. The rest of the capture-list work is being filled in alongside, including title sorting, deletion and the info-edit dialog, so search needs real bodies too.

For text I want a case-insensitive "contains". String.Contains has no comparison overload on the framework I'm targeting, so I'll use IndexOf with CurrentCultureIgnoreCase and check that the result is >= 0. I'll make it an internal static helper on the title searcher so the info-key searcher can reuse it. The info-key searcher reads its value through Common.GetValueDef with an empty-string default, which means a missing key simply doesn't match a non-empty search term. That requires a SatsuMemoLib using.

Dates are the subtle part. If the user types something that parses as a date, comparing strings would be fragile, because "2024/1/5" does not match "2024/01/05 10:00". So when the match text parses, I compare by .Date, and a stored value that fails to parse never matches. If the match text doesn't parse, I fall back to the text contains on the displayed string. That lets users type fragments such as a partial year. I'll put this in an internal static CompareDate taking the shown string, a nullable DateTime and the match. The last-modified searcher can then feed it LastModified.ToString() and LastModified directly instead of reparsing. For numbers, both the match and the stored value must parse as int and be equal; a parse failure on either side means no match.

Tests should pin down case-insensitive substring matching, and that a missing info key gives no match. For dates, a parseable date matches the same calendar day at any time, an unparseable stored value never matches a parseable query, and a non-date query falls back to substring. For numbers, a non-numeric query or value returns false rather than throwing.